When the reward skill pick starts from skill 1 and every skill it then cycles through is in state 2 or 4, the search never ends and the game hangs. It should stop and give 0 ("no skill"), just as it does when the search wraps back to its starting skill.

Both selection loops save the starting skill in num3. While the current skill's state is 2 or 4 they step through a fixed range, wrapping from the top (4 in the first loop, 5 in the second) back to 2. The exit for "nothing usable" appears to depend on returning to num3, and the comment describes it that way. A start of 1 is outside the 2..top cycle, so num never comes back to num3. If every skill in the range is blocked, the loop probably spins forever.

I could wrap to 1 instead of 2, but that would add skill 1 to the cycle and change which skills get offered. I want the least change: at the wrap point, if num3 is 1, I set num to 0 and break. I do this in both loops. A test should start at 1 with every skill in the range in state 2 or 4 and expect 0 without hanging. It should also start at 1 with one usable skill in the range and expect that skill.